A slime that was shrunk or used as an ability slime in the level select comes back wrong when the pool reuses it outside the menu. It should be full size and act as an ordinary cinema slime, jumping to its start spot. When its jump target is straight above it, it should land there instead of breaking on a zero-distance jump.

When a pooled CinemaSlime spawns outside the level select, the spawn path resets transform.localScale to Vector3.one, sets the JumpPrep trigger and runs JumpNowInitial. It does not clear abilitySlime, so a slime that had that flag set during the menu probably keeps ability behaviour it should no longer have. I'll clear abilitySlime in that same branch, next to the scale reset. The jump also breaks when the start and end x are equal. The arc code lerps baseY by (nextX - x0) / dist and divides the parabola term by -0.25f * dist * dist, so a zero dist divides by zero. The existing comment already warns of this.

Clamping dist to a small epsilon would keep the formula but give a meaningless arc, so I'd rather treat zero dist as an instant landing: baseY becomes end.y and arc becomes 0. A test should spawn a slime in the level select, check it is shrunk, hit it away, leave the menu, respawn the same pooled instance with initialJumpPos straight above, and confirm it reaches that point at scale Vector3.one.